In the colour picker's placement code, the local variable that holds the distance between two adjacent grid cells is named as if it were half a button's size. The name misleads anyone reading or tuning how far above the cell the picker appears. It should describe what the value really is, and the on-screen behaviour must not change.

The placement code measures the Vector3.Distance between the positions of grid cells (0,0) and (1,0), wraps it in Mathf.Abs, and stores it in a local called btnHalf. It then places the object 1.5 times that amount above attachCell's y, keeping attachCell's x and z. The comment above already calls this value one row's spacing and says the picker sits 1.5 rows above the cell. Only the name disagrees with it, since it suggests half a button width. Someone adjusting the offset could reasonably think it scales with button size and change the wrong thing.

I'm renaming the local to rowSpacing in both places it is used. That leaves the arithmetic, the 1.5 multiplier and the redundant Mathf.Abs exactly as they are, so the result cannot differ. I'm not going to start deriving the spacing from something else as part of this. The variable is local, so nothing else in the project has to change with it. A check only needs to confirm that the picker still lands in the same position above a chosen cell.